The document metadata class in TalreTo.bean has a name, JalriTo, that says nothing about what it holds: a document tracked in SolviVo, with its ID, file name and local path. Rename it to a descriptive name throughout the code, so the cache, save logic and tests are easier to read.

The bean behind the document cache, the save path and the commit logic is called JalriTo. Why it has that name is unclear. Code such as docCache.Add(jalriTo) or updatedJalriTo.Path gives no hint that these are document records with ID, FileName, LocalFilename and Version. I am renaming the type to LDDocument, which fits the existing SaveInLD and GetPictureFromLD naming. I am also renaming locals and parameters that echo the old name: jalriTo becomes ldDocument, updatedJalriTo becomes updatedLDDocument, and the Jalri test helper becomes ServerDocument. This is a pure rename, and behaviour must not change.

Every reference has to move together, or the build breaks. That covers DocumentMemCache's list and methods, isFileAlreadyOpened, the add-in's save and open flows, Util.copy's return type, and each test that builds the object. In this test file, the object passed to AddDocToCache in the save-to-LD test needs the new fully qualified name TalreTo.bean.LDDocument. The existing tests should keep passing without changes to what they assert.